PVP robots and ladder rivals do not act in combat. Their AI is bound, but it never advances, so they stand still instead of turning toward the hero, chasing, and casting when in range. They should behave like mercenaries and monsters do. The AI should run every frame for any player sprite, not only the hero.

Today the per-frame `Behavior.Process()` call sits in `HKHeroL`'s update, right after `UpdateNav()`. An `HKPlayerL` that is not a hero, such as a PVP robot made by `AddPVPRobot`, can have a behavior bound through `HKLadderManager.BindTurnedAI`, but nothing ever ticks it. The robot picks no target, never runs, and never casts. I could copy the call into a robot subclass, but the robot and the ladder opponent are both plain `HKPlayerL`. So I'll move the call into an `HKPlayerL.Update` override that calls `base.Update()` first and then processes the behavior when it is non-null. I'll remove it from `HKHeroL`, or the hero would process twice per frame. I still need to check that `HKHeroL`'s update chains to the base update so the auto-battle hero keeps ticking.

The test needs a skill row 9031 with an attack distance of 3 and a cool time of 4. It places a robot at x=8 with the enemy power. After a few frames it should target the hero, be running, face a yaw of 270, and have no spell yet. Once the robot is moved to x=2 and idled, it should cast 9031. If I then clear the spell, it should not recast while cooling down.